The generated config table classes in RaceGame (RoadConfig, HeadConfig, ItemConfig, LoadConfig, SkillConfig, MissionConfig and the rest) wrap every read of their private dictionary in a redundant interface cast. This makes the read-only accessors noisy, harder to review, and routes each lookup through an interface. The accessors should read the dictionary directly, with behaviour unchanged, across all generated config tables.

Each config table holds a private Dictionary<int, T> named _configMap. Its Keys, Values, Count and indexer getter, and its ContainsKey and TryGetValue, all cast _configMap to IDictionary<int, T> or ICollection<KeyValuePair<int, T>> before calling. The setter throws "配置表只能读取,不能修改" and IsReadOnly is true. The casts look like the output of an IDE's "implement interface through field" action. Dictionary<int, T> already exposes every one of these members publicly, and its KeyCollection and ValueCollection are assignable to ICollection<int> and ICollection<T>. So calling the members directly compiles and returns the same objects, and the casts can simply go. Direct calls also avoid interface dispatch on hot lookup paths.

I leave the setter, IsReadOnly, Remove and Add alone, since they belong to the read-only contract. Missing keys still throw KeyNotFoundException from the indexer. The same edit must be made in every generated table class. If these classes come from a code generator template, that template probably needs the same fix, or regeneration will bring the casts back. A test should check that Count, Keys, Values, the indexer, ContainsKey and TryGetValue give the same results after Init as before.